Several tests that wait for Tracey's invite set the clock themselves and then either poll for her ticker message or simply run a fixed 300 frames, hoping it has arrived. The fixed waits are fragile. Tests should wait for the invite the same reliable way everywhere, through one shared helper.

Today the invite tests call Host.SetClock with an hour and then Play.Until on Shown("[ticker] Message From Tracey: ") with a time limit. That is 1500000 ms for the random-day case and 1000 ms at 22:00 for the sneak-in case. The rule and menu tests instead set 22:00 and call Host.Run(300). That only works if the message happens to fire within those frames. If invite timing shifts, Play.Key(Keys.Y) lands before any prompt and the test fails for a confusing reason. I'll add a small helper in Play that takes the hour and the ms cap. It sets the clock to that hour at minute 0 and then waits until the ticker text appears, so every caller gets the same condition-driven wait.

I'm keeping the cap as a parameter rather than a default. The random-day test needs a far longer window than the 22:00 cases, which use 1000. I'm also dropping the unused Play.Keys helper while I'm in here. I should confirm nothing else calls it. Each migrated test should still assert on what follows the invite, such as the accept prompt, "Hurry up!" or the busy message. That shows the wait actually reached the invite.